Ready items picked on the ready screen are not actually charged when the match starts, and nothing stops a player from picking more than their gold covers. Selecting an item should hold its cost back from the displayed gold. Items the player cannot afford should be refused with the "not enough gold" notice. The chosen items should be paid for, and their effect applied, once the game begins.

Right now ready_itemBtn refuses a selection in some cases and unchecks itself through SetCheckValue(false), but the gold tied up in the chosen items is never reserved and never paid. So I'll make the button recompute, on each change, the total cost of every selected ready_itemBtn and hand it to PlayerManager.SetGoldReducer. The displayed gold then drops while items are chosen, and the affordability check can compare against what is left. I'm recomputing the whole sum rather than adding and subtracting per click, so unchecking or rejecting an item can't leave the total out of step. In MatchServer, at the point the game starts, I charge each item in myUser.readyItemList through OffsetGold and clear the reducer to 0, so the money isn't counted twice. The start payload also needs the selected items' csv ids in an itemCsvIds array, probably so every peer knows which items apply.

The test starts with 500 gold and picks the 200 item, which should leave 200 shown. It then picks the 600 item, which must be rejected with "골드가 부족합니다." in the ok panel. After play, the game should show 55 max HP, and both the server record and the player should hold 200 gold.